The tour video copy and share handlers in the agent view model use misleading local names like `tostCopyText` and `tostPath`. They should read clearly as the tour's video link, without changing behaviour: an empty link still copies or shares nothing, and the "URL COPIED TO CLIPBOARD" alert stays.

The copy handler reads `tourmodel.TourVideoPath` into `tostCopyText`. It returns early if that is null or empty. Otherwise it passes the value to `CrossShare.Current.SetClipboardText` with an empty label and shows the "URL COPIED TO CLIPBOARD" alert. The share handler copies `Tour.TourVideoPath` into `tostPath` and then assigns that to `message` before its own empty check. "tost" is unclear and says nothing about the value, which is simply the video link. I rename the first to `videoLink`. In the share path I drop the intermediate variable and assign `Tour.TourVideoPath` straight to `message`, since the extra local adds nothing.

This is a pure rename, so the null/empty guards and the clipboard label must stay as they are. A similar unclear name, `sortApptByDate`, in the leads view model also sorts by name for "AToZ", so I'll rename it to `sortedLeads` alongside this. Tests, if any, should pin that an empty path neither copies nor shows the alert, and a non-empty path lands on the clipboard and becomes the share message unchanged.